View models tag their lazy feed helpers with a `FeedKind` that describes the feed. For feeds, collection feeds and intents that take an input parameter, each view model uses its own label. `NextShowVoucherItemViewModel` says "input" and "parameterized intent". Others say "parametrized", or "map". The same kind of feed is therefore reported differently depending on which view model declared it, so anything that groups or inspects feeds by kind cannot treat them uniformly. Every view model should report each of these parameterized feed shapes with one consistent kind.

In `NextShowVoucherItemViewModel`, each private static helper builds a lazy wrapper around a `LazyFeedProperty`. The property carries the name, a `FeedKind`, the factory, the file path and the line number. The two-parameter helpers use these kinds today:
- `GetFeed<TIn, TOut>` passes `FeedKind.InputFeed`.
- `GetCollectionFeed<TIn, TOutItem>` passes `FeedKind.InputCollectionFeed`.
- `GetIntent<TParam, TResult>` passes `FeedKind.ParameterizedIntent`.

The wrappers themselves (`LazyFeed`, `LazyCollectionFeed`, `LazyIntent`) and every other argument are fine. Only the kind is the issue.

The problem is not in this file alone but across view models. `SearchTheatresViewModel` tags the same shapes as `ParametrizedFeed` and `ParametrizedCollection`. `TheatreListItemAccViewModel` uses `FeedMap` and `CollectionFeedMap`. `TermsAndPrivacyPageViewModel` uses `ParametrizedFeed` again. A `Feed<TIn, TOut>` is the same concept everywhere: a feed left open on an input. Yet the kind it reports depends on which view model author wrote the helper. Any code that switches on or logs the kind sees several spellings for one thing.

I'm settling on one name per shape: `FeedKind.OpenedFeed`, `FeedKind.OpenedCollectionFeed` and `FeedKind.OpenedIntent`. The "opened" wording describes what these helpers share, a feed that still needs its input, better than "input", "parametrized" or "map". Those older words are ambiguous, and "map" also suggests a transformation.

The alternative the code hints at is to pick one of the existing labels, say `ParametrizedFeed`, and make everyone use it. But nothing pairs it with a matching intent kind, and it is the kind of spelling that drifted in the first place. A uniform prefix across feed, collection and intent keeps the three shapes visibly parallel.

The scope is limited to the helpers with two type parameters. `GetCollectionFeed<T>`, `GetIntent<TResult>` and `GetState<T>` keep whatever kinds they use now; I'm not touching their bodies. Each edit swaps one enum member and nothing else, so the `TOutItem : class, IKeyEquatable<TOutItem>` constraint, the caller-info defaults and the returned lazy types stay identical.

I still need to check whether the old members (`InputFeed`, `InputCollectionFeed`, `ParameterizedIntent`, `ParametrizedFeed`, `ParametrizedCollection`, `FeedMap`, `CollectionFeedMap`) are referenced anywhere else, such as a switch in the feed infrastructure or diagnostics. If they are, those sites must map to the new kinds too, or behaviour could silently diverge. I also need to confirm that the three opened members exist in `FeedKind` with the intended meaning.

The same edit has to go into every view model that carries these helpers, not just the ones I've listed. Otherwise the inconsistency simply moves around. I'll search the project for each of the old kind names and for `LazyFeedProperty<` constructions to find them all.

For testing, I'd pin down that a two-parameter feed, collection feed and intent declared in a view model each produce a `LazyFeedProperty` whose kind is the corresponding opened kind. I'd also check the name and line number captured through the caller-info attributes. A test that compares two different view models and asserts they report the same kind for the same shape would guard against the labels drifting apart again.